On the main menu, clicking "Unlock the full game" starts a purchase, but the outcome never reaches the menu's IAP button controller. A declined purchase and a completed one look the same, and the unlock button never hides after a successful purchase. The button should report each store outcome to that controller, which then keeps the button after a decline or hides it after a purchase.

Today the menu builder keeps the IAPManager it creates and wires the unlock button's click to `PurchaseFullGame` on it. That method only calls `InitiatePurchase` on the store controller, and it does nothing if the store never initialised. The store's answer comes back through IAPManager's `ProcessPurchase` or `OnPurchaseFailed`. The `MainMenuIAPButtonController` never hears about it, so the button's state doesn't follow the purchase. I could add callbacks from IAPManager into the controller, but the purchasing package already has a codeless IAP button that carries a product id and exposes purchase-complete and purchase-failed events. I'll put one on the unlock button with the product id `peglin_full_game`. I'll wire its complete event to the controller's `PurchaseSuccessful` and its failed event to `PurchaseFailed`. The id should probably match IAPManager's `FULL_GAME_PRODUCT_ID`, which still needs a check.

That leaves `PurchaseFullGame` unused, so it goes from IAPManager. The IAPManager local in the builder is no longer needed, and the builder needs the `UnityEngine.Purchasing` using. The listeners have to be added after the controller exists. The test should click the unlock button on a fresh boot and see no error. When the store declines, the button stays active and the game stays unpurchased. After a paid answer, `IAPManager.FullGamePurchased` is true and the button is inactive.